The account model's trial handling needs fixing. Continue-trial ignores the caller's word on whether navigation may unlock, so locked modules stay locked even when the caller allows it. Now that start-up waits on the trial view, that can keep the app stuck behind it. Signing in by e-mail and activation code also contacts the account server when either field is blank. Empty input should fail at once, and continue-trial should unlock only when the caller says so.

Today `ContinueTrial(bool canUnlockNavigation)` cancels the external login wait and closes the navigation model, and it never reads its parameter. Its comment even says locked modules stay locked. That mattered less while start-up unlocked modules in the background after the trial view. Start-up is moving to a loop that awaits `ShowTrialViewAsync` and shows the view again while it returns false and `NavigationManager.Instance.IsLockedByLicense` is still true. So any caller allowed to continue has to actually lift the lock, or the view reappears. I'll call `NavigationManager.Instance.UnLockByLicense()` when the flag is true, before closing the view, so the loop sees the lock gone. When the flag is false, nothing changes. That is the path the new view model's command uses, and its comment says no server has allowed the trial to go on. I'm leaving the membership decision with the license checker rather than unlocking here on my own judgement. I'll rewrite the doc comment to match.

`LoginCNAsync` passes whatever the view model bound straight to `GetChineseActivationUserDataAsync`. Now that a sign-in command feeds it from `Email` and `ActivationCode` text fields, blank or whitespace input is likely. I'll return false early in that case, as the page's data path already does.

Tests should check three things. Blank or whitespace e-mail or code returns false and never reaches the API helper. `ContinueTrial(true)` clears `IsLockedByLicense`. `ContinueTrial(false)` leaves it set, and both still close the navigation model.